Saving a factor header fails or stores wrong figures when the application runs under a culture whose decimal separator is a comma, for example many European or Persian locales. The insert statement builds its values by converting numbers to text under the current culture, so a price like 12.5 comes out as 12,5 and the database sees two values where one was meant. Prices, discount amounts, tax percentages and similar fractional fields should always be written with a dot as the decimal separator, so the insert behaves the same whatever the machine's regional settings are.

Right now `Insert` in the FACTORHEADER class builds one long SQL string by concatenation. Strings go through `Q(...)` and are wrapped in single quotes. Every numeric field is added with a bare `ToString()`, and that call formats with the thread's current culture. Integers and flags are unaffected because no decimal separator shows up. The fractional fields are different: `takhfifPriceAll`, `afPercent`, `afPrice`, `hamlPrice`, `servicePrice`, `hazinehPrice` and `hazinehValue` are probably doubles. Under a comma-decimal culture they come out as "12,5", and in an unquoted values list that comma splits one value into two. The column count then no longer matches, or every later value shifts by one. The comment above the call already describes this failure.

The cause is only the formatting culture, so the least invasive fix is to pass `CultureInfo.InvariantCulture` to `ToString` on those fractional fields and add `using System.Globalization`. One alternative is to switch the whole statement to parameters. That would fix formatting by design, but it means changing `MainAction.PublicIUD`, or adding an overload that takes parameters, and the other tables that go through it probably depend on the string-only signature. Another alternative is to set the thread culture around the call. That is global state and easy to leave in the wrong place. Pinning the culture per value keeps the statement shape the same and touches only the values that can go wrong.

I'll leave the integer-like fields (`code`, `customerPK`, `fpCode`, `takhfifTypeAll`, `afTypeAll`, `dailyCode`, `carReceptionPK`, `hazinehType`, `active`) as they are, assuming their types really are integral. I still need to check their declarations. If any of them is a double or decimal, it needs the same treatment. Some cultures also use a non-ASCII minus sign, so a negative value could trip the parser, and invariant formatting of the doubles covers that too. I should also check how `active` formats. If it is a bool, `ToString()` gives "True" or "False" regardless of culture, so culture is not its problem, but whatever it produced before will stay the same. Very large or very small doubles may come out in exponent form such as "1E+20". SQL accepts that, so it is fine.

Other classes in this MainDB layer probably build their inserts and updates the same way, and any update method on this class likely has the same bug. They each need the same fix or they will keep failing under comma cultures. I'll look through them rather than assume this is the only place.

A test should set `CultureInfo.CurrentCulture` to a comma-decimal culture such as de-DE or fa-IR, give the fractional fields values like 12.5, and check the generated statement. That means capturing the SQL passed to `PublicIUD` or reading the row back. The check is that each value appears as "12.5" and the values list has exactly one entry per column. A second case under the invariant culture should confirm the output does not change there.